The custom radio button control leaks a Graphics object every time it repaints itself through its color-schema painter, because the Graphics from CreateGraphics is never released. Frequent repaints can exhaust GDI handles. The graphics should be released promptly after each paint, while the drawing itself stays as it is.

Right now the control calls CreateGraphics, looks up the painter for RadioButton from ColorSchema, and, if one exists, calls painter.Paint with a PaintEventArgs covering the full Width and Height. The Graphics object is never disposed. Its underlying device context lingers until finalization, so repeated repaints can pile up handles. I want the graphics scoped with a using block so it is released as soon as painting ends, even if the painter throws.

I'm keeping the painter lookup and the null check inside the using block. That means a Graphics is still created when no painter is registered. Moving the lookup in front would skip that allocation, but I'd rather keep the existing structure and only fix the leak. The PaintEventArgs wraps the same graphics and is never disposed itself, so the using block is the single owner. I should probably check that the painter does not keep a reference to the Graphics past the Paint call. A test should repaint many times and confirm the GDI handle count stays flat, and that the drawn output is unchanged.